In the skin editor's handler for edits to the multiple-items properties panel, the local flags for each field are named as if they mean "valid". In fact each one is true when the field still holds the placeholder default or has a validation error. The guards then apply a value only when the flag is false, so the code reads as "apply when not valid", which looks backwards. The explaining comment above them has to warn readers about this. The names should say what the flags actually mean, so the handler can be read and maintained without tripping over the inversion.

The handler runs on property-changed events from multipleItemsPropertiesViewModel. It checks eight fields: X, Y, Height, Width, VerticalMove, VerticalResize, HorizontalMove and HorizontalResize. For each one it computes a boolean. That boolean is true if the field equals MultipleItemsPropertiesViewModel.DEFAULT_VALUE or if HasPropertyErrors reports errors for that property. If the event's PropertyName matches the field and the boolean is false, it writes the value to every item in ViewModel.SelectedItems. After X or Y it calls AddMoveCommand, and after Height or Width it calls AddResizeCommand. The four stretch fields get no command of their own, because a later AddStretchCommand call records them. So the logic is right: a value is applied only when it is neither the placeholder nor in error.

The problem is only in naming. The variables are called isXValid, isYValid, isHeightValid and so on, but they hold the opposite meaning. Every guard reads "&& !isXValid", which at a glance says "apply when invalid". The existing comment has to explain that the flag is true on the default value or an error. Someone skimming this could easily "fix" the guard by dropping the negation and break the multi-select editing. The name is where the confusion starts.

I see two ways to fix it. One is to keep the "Valid" names and flip the expressions: negate each disjunction and drop the "!" in the guards. That changes eight boolean expressions and risks a De Morgan slip in code that currently works. The other is to rename each flag to isXInvalid, isYInvalid, isHeightInvalid, isWidthInvalid, isVerticalMoveInvalid, isVerticalResizeInvalid, isHorizontalMoveInvalid and isHorizontalResizeInvalid. The expressions and the guard conditions stay exactly as they are. I prefer the rename. It cannot change behaviour, and "apply when not invalid" reads correctly as it stands. The existing comment already describes the flag as true on default or error, so it matches the new names without edits.

While renaming I will realign the continuation lines of the X and Y declarations, because the longer names shift the "=". The multi-line declarations for Height, Width and the stretch fields start on their own line, so they need no realignment. Each variable is local to this handler and is used only in the condition right after it. I don't expect anything else in the project to reference them, though a quick search for the old names is worth doing to be sure. No other file needs to change.

On edge cases: because the boolean expressions are untouched, every situation behaves as before. A field left at DEFAULT_VALUE is still skipped, a field with errors is still skipped, and an event for a different property still skips the block. Commands still fire in the same places. One thing I notice but will not touch: each flag is computed on every event even when PropertyName doesn't match. That is harmless and outside this change.

A rename like this needs no new behavioural test. What a test could pin down, if one doesn't already exist, is the contract the names now describe. Setting X to a valid number should move all selected items and record a move command. Setting it to DEFAULT_VALUE, or to a value with a validation error, should leave the items untouched. The same three cases should hold for the resize and stretch fields. Those tests should pass identically before and after the rename.